When only a few voxels are selected in the legacy shape editor, the selection's control icons (rotate, menu, flip, duplicate and the rest) are placed by the selection box's own size. On a box a voxel or two wide they pile on top of each other and on the selection, so they cannot be told apart or tapped. Icons for a small selection should stand apart and off it, so it can be turned, flipped and copied like a large one.

The icon placement loop sets each icon at bounds.center plus bounds.extents scaled by the icon's offset in ControlIconPlaces, along the right and up directions. The offsets are fractions and small multiples of the extents, so they only spread the icons apart when the box is big. For a single voxel or an L of three, the extents are tiny, which puts every icon within about a voxel of the centre. That is the cause. I don't want to change the offset table itself, because large selections already look right. Instead I'll give the extents a floor: Vector3.Max of bounds.extents and a fixed minimum reach in the box's units, stored as a named constant. Large boxes are unaffected, small ones get icons at a predictable distance, and the floor applies per axis, so a long thin selection only widens on its thin side.

The test harness has to support duplicate. Copying a shape probably instantiates the package's PicaVoxel frame prefab, and the test world builder does not set one yet. So the builder needs a frame object with a Frame component, assigned to the shape manager's picaVoxelFramePrefab and to each volume's FramePrefab.

The test draws an L of three voxels, switches to the selectable camera and taps one to select it. It finds each icon on screen from cachedShapeUIs. It then checks each step by its cells: dragging the rotate icon a quarter turn about the cell centre turns the L, opening the menu and tapping flip mirrors it, and duplicate gives six cells. The original stays in the list, the copy is selected with three points, and the editor report is empty.